The indirect-object wrapper in the PDF writer keeps its object number and three per-pass markers in private fields whose names say nothing about what they hold, such as a "color" that is really an object number and a "message ID" that is really a pass marker. The same goes for several constructor and method parameters here and for the name/keyword class's backing field. Every time someone has to debug numbering or duplicate output, they first have to work out what each one means. I want these renamed to say what they hold, with no change in behaviour or output.

GroupDesigner wraps another IconType and gives it an object number. SaveDevice compares the builder's PublishTreeNode against a stored pass marker. If they differ, it records the marker, stores the incoming counter as the object's number and advances the counter by 8. Otherwise it returns the counter unchanged, which matches the doc comment. SortFile does the same assignment unconditionally. DisposeProject reports whether the object was already seen in the current pass and marks it seen. ViewContext writes the object only once per pass: it records its byte offset in FormatTreeNode under the object number, writes the number and the delimiters, and delegates to the wrapped value.

The logic is fine. The problem is the names. The object number lives in parentColor. The three independent pass markers are called messageID (numbering), generatorMap (writing) and fontCollection (seen). Parameters are called activeUri and firstNames even where they are a factory and a counter. That makes it very easy to confuse which marker guards which step. Mixing up the numbering marker with the writing marker would quietly break deduplication.

I will rename the fields to objectNumber, numberedPass, writtenPass and seenPass. The constructor parameter becomes value. SaveDevice's parameters become factory and counter. In LineDictionary the constructor parameters become stream and ownsStream, since the boolean is stored as captionCount next to the stream. In ProcessHelper the backing field becomes name and the constructor parameter becomes name too. I am leaving the interface-facing members alone. DisposeProject and SortFile keep activeUri and firstNames because they implement MemoryType, and SortFile is marked EditorBrowsable Never. ViewContext overrides a base member, and the properties (JoinTreeNode, ExitPciture and the rest) are used elsewhere. Renaming those would spread the change across files for little gain.

Two shadowing cases need care. In ProcessHelper's constructor the parameter name hides the field name. That is harmless only because the body assigns through the ExitPciture setter. Inside the setter there is no local, so name resolves to the field and the empty/null check still runs. If the constructor ever assigned the field directly it would have to use this.name. In GroupDesigner the constructor parameter is called value, which is ordinary outside a setter and does not clash. All fields are private, so nothing outside the class can refer to them. Constructor parameter names only matter to callers that pass named arguments. That probably doesn't happen, but I should search callers of these constructors to be sure.

Nothing else has to change. The serialized bytes, the offsets written into FormatTreeNode and the counter arithmetic stay identical. I must keep each marker paired with exactly the same code path: numberedPass in SaveDevice and SortFile, writtenPass in ViewContext, seenPass in DisposeProject.

A test should pin down the behaviour rather than the names. SaveDevice called twice in the same pass returns the counter advanced by 8 and then unchanged, and the object number stays at the first value. A new pass renumbers. SortFile renumbers even within the same pass. DisposeProject returns false first and true on the second call in the same pass. ViewContext emits the object once per pass and records its offset under the object number. ProcessHelper should still reject null or empty names and return the name from ToString.